Race results go to the wrong stability leaderboard. Players with stability help on land on the no-stability board, and players with it off land on the stability board. Each result should be filed under the board matching the stability setting used for the race.

After a race, the reporting code reads GetSettingsData().stabilityHelp and picks a LeaderboardHelper.SimulationMode. The mapping is inverted: stabilityHelp true yields NoStability, and false yields SimulationStability. That mode is then used inside the loop over results.TrackId and null, so both the per-track board and the track-less board get the wrong bucket. The fix is to swap the two branches of the conditional so stabilityHelp selects SimulationStability. That is simpler and clearer than inverting the flag elsewhere.

The leaderboard screen builds its own mode from m_uses_sim_physics, and it has to agree with what is submitted. Otherwise players would still see the other board's times. I'm adjusting that mapping alongside this one, but its meaning still needs a careful look. Any other places that derive SimulationMode from settings probably need checking too. A test should pin down that stabilityHelp on submits SimulationStability and off submits NoStability, for both the track entry and the null entry.